The keyboard pitch clamp in FollowTerrain stores its result in a variable named `min`. That name is misleading, since the value is sometimes a maximum and sometimes the untouched angle. The same misnaming sits in DollyController. Rename it in both places so readers understand the clamp, with no change in behaviour.

In FollowTerrain's keyboard branch, I add the axis input to localEulerAngles and then hold the pitch. The local starts at 180. If x is above 180 it becomes System.Math.Max(340, x). If x is below 180 it becomes System.Math.Min(80, x). That value is then written back as the new x, with y and z kept. So the variable is simply the clamped pitch. Calling it `min` suggests a lower bound and hides the fact that the upper branch takes a Max. Renaming it to `pitch` says what it holds. I could restructure the clamp into a helper, but I keep the change to the name only, so nothing about the 340/80 bounds or the exact-180 case can shift.

DollyController has the identical block using Mathf instead of System.Math, and the comment here refers to "the same rule the dolly uses". I rename it there too so the two stay parallel. This is a pure rename, so behaviour is unchanged. Any existing test of the clamp should still pass: a value above 180 is raised to at least 340, a value below 180 is capped at 80, and 180 stays at 180.